Importing AUTOSAR constant specifications into the constant server crashes with a null reference when a constant definition has no application data type. Such constants should still be imported: the new variable should get its value specification without an application data type reference, and the import should not abort.

While building variables from AUTOSAR constant specifications, the loop calls newVariable.SetApplicationDataTypeRef with constDefinition.DsddApplicationDataType.NormalizedPath unconditionally. When the constant has only an implementation type and DsddApplicationDataType is null, dereferencing NormalizedPath throws. The whole transformation then stops, even though the following TransferValueSpecification call already takes DsddApplicationDataType and DsddTypedef as separate arguments. GetVariablClassFromType takes both as well, so the rest of the path probably copes with a missing application type. That still needs a look.

I guard only the reference-setting call with a null check, so the variable simply gets no application data type reference. I prefer this to skipping the constant with continue, because the typedef alone should be enough to transfer the value. A test should import a constant specification that has no application data type and check that it produces a variable with the expected value and no application data type reference. It should also check that a constant with an application data type still gets its reference set.